Changing the music track has side effects well beyond the music. Once a fade is in progress, starting a new track cancels every pending coroutine on the sound manager, including delayed sound effects that were scheduled and never play. Separately, muting the music during a fade-in does not hold: the fade keeps raising the volume, so the track becomes audible again. Switching music should only interrupt the music fades already running, and muting should keep a fading-in track silent. Otherwise sound effects go missing and the mute setting is not honoured.

Today the music-playing coroutine waits out its delay, then checks `fading_channel1` and `fading_channel2`. If either is set, it calls `StopAllCoroutines()` before starting the new cross-fade. The existing comment already admits the problem. That call cancels pending delayed sounds and any other coroutine on the component, not just the fades. Probably it also cuts across whatever wait runs at startup. Any effect scheduled with a delay that happens to overlap a music change made while a fade is running is silently dropped.

The fix is to stop exactly the music fades and nothing else. Unity's `StopCoroutine` accepts the `Coroutine` handle that `StartCoroutine` returns. So I'll keep a private list, `music_fades`, and add each fade-in and fade-out handle to it at every place a music fade starts. That covers both branches of the cross-fade and both fade-out paths in the stop-music function; if the stop path were skipped, its fade-out could still fight the next track. When a new track begins, I stop everything in the list and then clear it. I considered tagging the fades by method name and stopping by string, but holding handles is precise and doesn't depend on names. I'm leaving the fading flags alone rather than reworking them here.

I clear the list unconditionally, even when neither flag is set. Otherwise stale handles from fades that already ended would pile up across track changes. Calling `StopCoroutine` on a handle whose coroutine has already finished is harmless. Still, I'm relying on the flags to gate the stop loop as before. If the flags are stale, a fade could survive, so whether they are reset reliably at the end of each fade still needs a look.

The second issue is in `fadeInSound`. Its loop runs while the channel volume is below `endVolume`, adding `Time.deltaTime` each frame. If the player mutes the music mid-fade, the mute code probably zeroes the volume, and the loop simply keeps climbing back up. Adding `!b_music_muted` to the loop condition ends the fade where it stands. I'd rather check the flag inside the loop than have the mute path hunt down and stop the fade coroutines. The mute path may run from UI code that shouldn't know about the list. The fade-out side doesn't need this, since it only lowers the volume. Other callers that set music volume directly, and the unmute path, probably deserve a quick check for the same kind of interaction.

A test should schedule a delayed sound effect, change the music track while a fade is running, and confirm the effect still plays. It should also change tracks twice in quick succession and confirm the earlier fade no longer adjusts either channel. Finally, it should mute during a fade-in and confirm the volume stays at zero rather than rising to the target.